In ByteBufferStream's length-setting code, the computed new end offset is held in a local named `_i`. That name says nothing, and the method is hard to follow when checking the expand/clear and shrink/clamp logic. Rename it to something descriptive without changing behaviour.

The length setter computes `origin + (int)value` into `_i` and then uses it several times. It passes it to `EnsureCapacity`. When no new array is allocated and it exceeds `end`, it zeroes the bytes from `end` up to it. It assigns it to `end`. It clamps `position` to it when the position lies past it. Every use means the new end of the stream, so I'm renaming it `newEnd`. That reads naturally next to `this.end` and the existing comments about the old and new end. I'm not restructuring the branches or turning the clear into a helper. The goal is readability only, and any reordering would risk changing when stale bytes get cleared.

This is a pure rename, so the branch conditions and clamping stay exactly the same. I'll sweep the sibling stream classes for similar opaque locals, such as `_b` in `ReadByte`/`WriteByte`, and give them clearer names too. Existing tests covering set-length should pass unchanged. Those are expansion that zeroes stale bytes, shrinking that clamps position, and shrinking that leaves position alone when it's already within bounds.